Opening a help page starts its own process and repeats the Unix check and the xdg-open fallback inline. Address browsing in the logging foundation calls Process.Start directly, which fails under Mono because Mono starts only programs. Both should open targets the same way on every platform.

Today the help-opening method checks Environment.OSVersion.Platform itself. On Unix it starts xdg-open with the quoted page path, and elsewhere it hands the page to Process.Start. Meanwhile Utilities.Browse in the logging foundation passes its address straight to Process.Start. That works on Windows, but under Mono it probably fails, because Mono starts only executables. The same platform knowledge belongs in one place. I am putting it in a public Open method beside Browse in Utilities. Browse will call it after adding its "http://" prefix, and the help code will call it too, which lets that file drop its System.Diagnostics import. Using a single shared helper rather than copying the branch into Browse keeps the two callers from drifting apart.

The quoting stays as it is: the target is wrapped in double quotes for xdg-open, so a page path with spaces still reaches it as one argument. The help code refers to Utilities from its own namespace, so I still need to check that the name resolves to the class in VELVIVEX.LOG.Foundation.Private. A test should confirm that Browse still adds "http://" only when "://" is missing.